The big horn (trumpet broadcast) screen is a non-functional shell today. Entering it shows nothing. The two tabs do nothing, and neither does the back button. Players can't see recent horn messages or system notices, and they can't send a horn message either. The screen should work end to end. On entry it opens the horn tab with the latest messages, and it switches tabs with correct highlighting. It shows system notices, returns to the previous UI, and refreshes when new horns arrive or when the app comes back to the foreground. Sending a message should update the count, and running out of horns should lead to the shop.

Every method in BigHornWindow has an empty body right now. That includes OnEnterUI, OnLeaveUI, OnClickBackButton, both tab handlers, the push callback, the system-notice callback, the show and hide helpers, OnApplicationPause and RequestNewMsgs. The sub-window classes HornSubWindow, SystemNoticeSubWindow, HornListItem and NoticeListItem are empty as well. So the screen renders nothing and reacts to nothing. The class already holds fields for the two sub-window GameObjects, and the IBigHorn module is reached through CallCenter, so the wiring points exist and only need filling in.

On entry I want the module to be listening for pushed horn messages. If IsRegistedMessage is false, I call RegisterMessageHandler, then treat entry as selecting tab 0. Each tab handler toggles the three widgets per tab: the select sprite, the select label and the normal label. Tab 0 then asks for new messages through GetLockScreenTrumpetList. Tab 1 calls GetSystemNotice. The callbacks check nRet. A non-zero value shows a MessageBox.Alert with a short message and stops there. Otherwise they open the matching sub-window. Back calls mMain.GoBackToPrevUI, and leaving hides both sub-windows.

The sub-windows get created lazily. Each is instantiated once, with NGUITools.AddChild from a Resources prefab path held in a constant. After that the object is only deactivated and reactivated. Destroying and reloading on every tab switch would waste effort, and keeping one instance lets HornSubWindow keep its list state. The horn list comes from GetBigHornMsgList. It doesn't use the trumpet_list argument from the lock-screen callback, so the module is probably expected to merge fetched messages into its own list. I still need to check that in the module. Pushed messages only refresh the horn sub-window when it exists and is active. They pass is_handle_msg = true so the list scrolls to the newest entry. When the app resumes from pause with the horn tab visible, I fetch again to pick up messages that arrived in the background.

In HornSubWindow, the first ShowWindow sets up the item list and the UITable, and records the input's default text. Refreshing destroys the current items and rebuilds them from HornListItem prefabs. The scrollbar goes to 1 for a new message, or otherwise back to HornSubWindowScrollValue stored on the module, which OnVerticalBar keeps up to date. Sending ignores empty input and input equal to the default text. On MOBILE_ERROR_NOT_ENOUGH_PROP it switches to the BuyProp state. On any other failure it alerts. On success it clears the input and re-selects tab 0 to reload. The horn count label takes horn_num from the callback. The notice window reuses its item objects, adding only when it needs more and hiding any extras. NoticeListItem builds NGUI colour markup from the content pieces that have a color_text.

There are some edge cases. An empty message list should just produce an empty table. Re-entering the screen must not create a second sub-window. Pushes that arrive while the notice tab is shown should be ignored, not pop the horn view up.

The tests should enter the window and wait until exactly one HornSubWindow exists. Sending text should make a list item with that content appear, drop the displayed and server-side horn count from 3 to 2, and an empty send should leave the count at 3 when queried through GetHornNum.